The text-measuring helpers on GdiText are called smethod_0, smethod_1 and smethod_2, so nobody reading the drawing code can tell which one gives a width and which a height without opening them. Each should have a name that states what it returns, and every caller should be updated so the rendering code reads clearly.

All three GdiText helpers call DrawText into a NativeRect that starts at 0,0, with flags 1056u in the width and height helpers. smethod_0 fills two ref ints, and the comment says the rectangle's right and bottom edges equal the text width and height. smethod_1 returns one int from the rectangle, and smethod_2 returns another. The only cause of confusion is the naming. Behaviour is fine. I am renaming them to MeasureText, GetTextWidth and GetTextHeight. The layout code that sets verticalTextHeight, textHeight and idTextHeight calls smethod_2, so GetTextHeight matches how it is already used. I am leaving the parameter names and the DrawText flags alone so this stays a rename only.

The methods are public static, so every call site has to change in the same step, including any outside the drawing class. I will search for smethod_0, smethod_1 and smethod_2 qualified by GdiText, because other classes, such as BinPackingProcedure, have unrelated methods with the same names. The related renames, GdiFont.GetHandle and TextMeasurer's MeasureCharWidths and MeasureWidth, belong with this. A clean build is the main check. A test should confirm that measured heights for the three fonts are unchanged.